During document conversion, each record's validated date is filled from the return date column rather than the validated date column. Converted documents therefore carry the wrong validated date. The validated date should come from its own source field so converted data is accurate.

In the per-record conversion in modMain, the "DocDate" block sets the document date from documentDateField, passing DATE_FORMAT. It then calls setValidatedDate with GlobalMethods.GetDataFieldAsDate reading returnDateField. That is a copy-paste slip. Every converted document ends up with its validated date equal to its return date, and the real validated-date column is never read at this point. The return date is set separately further down, under the "Return date" comment, so reading it here gives no benefit.

The fix is to read validatedDateField in that call. I need to confirm that validatedDateField is declared and mapped to the correct column name alongside the other field names, and add it if it is missing. I am keeping the call without a DATE_FORMAT argument, as it is now, although the column's date format still needs a check. A test should feed a record whose return and validated dates differ and assert that each lands in its own property. It should also check that an empty validated date still logs through conversionLog as before.